Music currently carries a separate browser audio path that this platform never uses: start, stop and fade-out all branch on a browser audio context. Music should always go through the native path, and the browser-only buffer map should be visible only inside GameMusic.

The fade-out ease class here looks up the current track's AudioBuffer in GameMusic.soundHtmlMap. In function() it releases that buffer through ReleaseBuffer, and in update() it scales the volume through SetBufferVolume using (1 - ease) * musicGain. GameMusic is dropping its HTML branches: musicStart, musicStop and musicFadeout will call the native versions directly, and musicFadeoutHtml will no longer create this ease. I also want soundHtmlMap to be private. Once it is, this class can no longer read the map.

I could add an accessor on GameMusic so the lookup keeps compiling. But nothing will construct this ease any more, and ReleaseBuffer and SetBufferVolume are becoming no-ops, so keeping the lookup gains nothing. I will empty both method bodies and keep their signatures. The ease callback probably still expects these members, but that needs a look. A test should check that the project builds with the map private, that musicFadeout still fades natively, and that musicStop leaves music null.